The beach prints screen is unfinished. Callers that pass in the form opening it cannot create it. The clear button that the constructor wires up has nothing to run, so the user has no way to reset the chosen period. And although a picked date can be handed back to the screen, a picked time cannot. Clearing should set the period back to today, from 00:00 to 23:59. A chosen hour and minute should replace only the time part of the start or end field that asked for it, and the labels should then refresh.

Today the form has only a parameterless constructor. That constructor runs InitializeComponent, and its comment says the clear button is wired there rather than with a Handles clause. The class holds the period in _dataInizioStampa and _dataFineStampa and shows it through AGGIORNA_DATI. A picked date comes back through RiceviDataDaRemoto, which uses _DATA_RICHIESTA to decide which end it changes and then sets it back to -1. There is also an _ORA_RICHIESTA field, but nothing consumes a time. The clear button's handler is what the constructor wiring needs, and callers probably construct the form with the calling form as an argument, so both of those have to exist.

For the constructor I add an overload that takes the calling form and just chains to the parameterless one. The form does not yet use the caller for anything, so storing it would add state with no reader. Keeping a single place that calls InitializeComponent and does the wiring also avoids the double-wiring trap the existing comment warns about.

The clear handler sets the start to Today and the end to Today.AddDays(1).AddMinutes(-1). That gives 23:59 of the same day, which matches the minute-level precision the labels show. It then calls AGGIORNA_DATI. For the time, I write a public method that mirrors RiceviDataDaRemoto. It switches on _ORA_RICHIESTA, where 0 means start and 1 means end. It keeps the field's .Date, adds the hours and minutes, refreshes the labels and resets _ORA_RICHIESTA to -1. Working from .Date means an earlier time is replaced outright rather than added to. Any other selector value leaves both dates alone but still refreshes and resets. I do not validate the hour or minute, so out-of-range values would roll over into the next hour or day. Each routine uses the same MSG_ERR/TraceErr catch as the rest of the class.

Tests should pin down several things. Clearing gives today at 00:00 and today at 23:59. A time sent with selector 0 changes only the start's hour and minute and keeps its date, and selector 1 does the same for the end. The selector is -1 afterwards. An unknown selector changes neither date. Constructing the form with a caller behaves exactly like the parameterless form.